The OS version helpers work, but their local variables have names like text, text2, array, array2 and num that say nothing about what they hold. That makes the version parsing and comparison hard to follow: which array is the device's version and which is the required one, and what a reversed string is for. I want these locals renamed so each one says what it holds, with no change in behaviour. Callers that gate features on OS version rely on these results, so every return value must stay exactly as it is.

get_os_version_number reads SystemInfo.operatingSystem. On Android it first strips the "Android OS " prefix and cuts at the next space. It then walks backwards from the end, appending characters until it meets a space, so it builds the last word reversed. It turns that into a char array, reverses it, and returns it. get_os_version_subset and get_number_of_os_version_sets split that result on '.'. The first returns -1 for an index outside the parts and 0 for a part that does not parse. The comparison further down splits the caller's required version string the same way. It fills an int array with the device's part at each index, then walks the parts. It returns false when the device part is lower and true when it is higher. The logic is fine. What hurts is that text, text2, array, array2 and num hide which value is which. In the comparison especially, array against array2 makes it easy to misread which side is the device.

I am only renaming. operating_system, reversed_version and version_chars describe the steps of the string work. version_parts names the split results in the two helpers. required_parts, device_parts and required_part make the comparison read as "device below required, fail". I keep the lowercase-with-underscores style the method names already use. The reverse loop could be replaced by a LastIndexOf and Substring, and the char array that is allocated and then overwritten could go. I am not doing either, because the point is a change with no effect on results. Reworking the parsing belongs in its own change, where it can be judged on its own.

The edge cases are the ones the code already has, and they must come through unchanged. An index outside the parts still yields -1 in the device array. A part that does not parse still yields 0 on either side. The Android prefix handling and the cut at the first space stay exactly as they are. The loop bounds and comparison operators are the same, only with new names. No other file should need to change for this, since only locals change and the public method names stay the same. The same kind of local renaming is going on in other classes, such as the key spawn weights and the bonus button loops.

A test should pin down the current outputs before and after: the version string for a desktop-style and an Android-style operating system string, the part count, the -1 for out-of-range indexes and the 0 for non-numeric parts. For the comparison, it should cover a required version that is lower, higher, equal and longer than the device's.